Several test classes each carry their own private copy of the same two helpers. One invokes a form's event handler as if its control were clicked. The other answers the file or folder dialogs that a handler opens. The copies have drifted. One dialog answerer feeds the same file to every dialog and never checks that a dialog actually appeared. Another can also answer folder pickers and checks that every supplied path was used. I want a single shared version of each, used by all the UI tests, so they behave the same way and a silently skipped dialog fails the test.

In this test class, Handler finds a method by name using the file's Private binding flags and invokes it with a null sender and EventArgs.Empty. Picking hooks Application.Idle. On each idle it looks for a visible form whose type name is "DialogForm" and reads the dialog object from its private owner field. A FolderBrowserDialog gets its SelectedPath set and the form's DialogResult set to OK. A file dialog gets the next path typed into its private fileNameComboBox, and then its openSaveButton is clicked. After the body runs, it asserts that every path was used. EditorJobTests has its own Click, which also searches public members. MainWindowTests has a Click bound to ProjectComposer and a Choosing helper that works differently.

The real problem is the duplication and the drift between the copies. Choosing answers every DialogForm it finds with the same single file. It calls FileDialog's OnClickOpenSaveButton directly rather than clicking the button. It cannot handle a folder picker, and it never checks that any dialog was shown. If a handler stopped opening its dialog, a Choosing-based test would go on quietly and fail later for an unclear reason, or might not fail at all. Picking is the stricter of the two, so it should become the shared one.

The shared home is the Ui helper class that already holds DismissingMessages, which uses the same Application.Idle technique. I am moving Picking there as is, with the binding flags as a local constant. That class does not otherwise use xunit's Assert, so the final check is qualified as Xunit.Assert.Equal. Ui also needs System.Reflection imported. For Click I am taking the EditorJobTests form, which searches NonPublic, Public and Instance members and resolves against owner.GetType(). That covers handlers on the composer, on panels and on any other owner, where the MainWindowTests copy was typed to ProjectComposer only. One shared method is better than three near-identical ones that each need fixing when WinForms internals shift.

Callers then change over. Here, every Handler call becomes Ui.Click, including the calls wrapped in Ui.DismissingMessages and the panel's buttonAutoCreateScaffoldGCode_Click. Every Picking call becomes Ui.Picking, with its argument order unchanged. EditorJobTests drops its Click and calls Ui.Click. MainWindowTests drops Choosing, Click and its local Objects. Its pick-and-place imports become Ui.Picking with the body first and the path after, and its node lookup goes through ComposerTests.Objects. That lookup probably means ComposerTests needs an accessible Objects returning tree nodes, and that still needs a look. The Private constant in this file may still be used elsewhere in it, so I leave it alone.

There are edge cases to watch. Picking answers only while paths remain, so a handler that opens more dialogs than expected leaves the extra dialog waiting and the test hangs rather than guesses. A handler that opens fewer dialogs fails the count assertion. That is a real change for the two MainWindowTests imports: they now fail if no dialog appears, where before they did not. Each passes one path for one open dialog, so they should still hold. Multi-dialog flows such as button14_Click, which takes a drill file and then a gcode file, rely on the answers being given in order.

The existing tests pin the helpers down well. The HPGL and SVG-folder tests cover the file and folder branches. The anchor test covers two dialogs in sequence. The EasyEDA and DipTrace imports cover the tests that move over from Choosing. The editor's head-type navigation covers Click on composer handlers. All of them should pass unchanged once they call the shared helpers.